When an expedition hero has no saved state, only its current HP is set from the power formula and its maximum is left unset. The expedition's recorded state for the lead heroes should carry a real, positive maximum HP, and the test should check this for every starting hero.

In Expedition, a hero in the expedition card group with no saved state gets its State set from FightingFormula.GetCardPower(...).Hp, and that value goes into the data list. MaxState is never touched, so the hero has a current HP but no matching maximum. The likely result is that the second value in the hero's PvpExpeditionStates entry is zero, which would break health ratios. The fix is to assign the same formula value to MaxState and State at once. That keeps a fresh hero at full health and leaves the value pushed into data unchanged. I'm not changing the branch for heroes that already have a saved state.

The test only checked that the lead hero appeared in PvpExpeditionStates. After a won floor, it should check the first three cards of the expedition group and assert that index 1 of each state is greater than zero. I'm reading index 1 as the maximum, but that layout probably needs a check in Pvp.